The HUD elements the Scene builds (the icons, the brick count text and the paint selector window) are created as free-standing root objects, not under the canvas. UI components outside a canvas don't render or lay out properly. They should all end up parented to the canvas.

Right now `Icon` is a static helper that does `new GameObject(name).AddComponent<Image>()`. The `brCountText` and `PaintSelector` objects are also made with bare `new GameObject`. None of them gets a parent. Unity UI `Image`, `Text` and `Slider` components only draw when they sit under a Canvas, so these HUD pieces end up as orphaned roots in the hierarchy. The Scene class has a `canvas` field, and that is where they belong.

I'll add one instance helper that creates a named GameObject and sets `transform.parent` to `canvas.transform`. Every HUD creation site will go through it, so I don't repeat the parenting at each call. `Icon` stops being static because it now needs `canvas`. I still need to check whether anything outside calls `Scene.Icon` statically. I also need to confirm that `canvas` is assigned before this setup code runs, or I'll get a null reference. The sliders and image on `paintWindow` become children of the canvas through that window. A test should check that each created icon, the count text and the paint window have the canvas transform as their parent.